The character state definitions file no longer builds against the current DorteRia and IxnoNix gameplay library. The library now groups its actions and conditions (Gameplay, Physic, Timing and the physics conditions) in static classes rather than namespaces. StateScriptField's ActionCode, ActionGroup and ActionIf are now members to call, not nested types to construct. This file still uses the old shapes, which blocks the whole script set from compiling. It needs to build again with every helper (velocity, invincibility blink, speech, floor and rectangle effects) behaving exactly as before. The unused public Inst accessor on the singleton can go.

Right now the file's usings import DorteRia.Actions.Gameplay, DorteRia.Actions.Physic, DorteRia.Conditions.Gameplay, DorteRia.Conditions.Timing, DorteRia.Actions.Timing and DorteRia.Conditions.Physic as namespaces. The helper methods build their results by calling new on StateScriptField<GameCharacter, GameCharacter.StateDef>.ActionCode, .ActionGroup and .ActionIf. ACT_SET_VEL_AGAINST_ENEMY_BY_TIME, ACT_SPEED_SCALE_BY_DIFFICULTY, ACT_MAKE_FLOOR_EFFECT and the two rectangle-effect helpers wrap lambdas or Code delegates in ActionCode. ACT_SET_INVINCIBLE_TIME collects an AddTimer plus an ActionCode into _tempList and wraps the array in ActionGroup. The speech helpers guard a PlayTaggedSound behind COND_HAS_LIFE with ActionIf.

The cause is the library's reshaping. Those DorteRia groupings are now static classes, so a plain using directive on them no longer brings their members into scope. It has to be a using static. ActionCode, ActionGroup and ActionIf are no longer types that can be instantiated, so every new in front of them is a compile error. The physics conditions grouping is named Physics, not Physic, while the actions side keeps Physic. I have to get that asymmetry right in this file. The sibling script files are getting the same using static treatment, so this file should match them.

The fix is mechanical. I convert each DorteRia using into a using static of the same class, correct the conditions one to Physics, and drop new before each StateScriptField.ActionCode, ActionGroup and ActionIf call, keeping the same arguments. Another file declares a StateScriptField alias inside the namespace, and I could shorten calls through that. I'd rather keep the fully spelled generic here so the change stays a straight keyword removal and doesn't also move name resolution around. Everything that is still a real class keeps its new: AddTimer and CustomActions.PlayTaggedSound, both in the direct speech paths and in the unguarded else branches. The call bodies, lambdas, aOnlyIfHasLife branches, pitch and volume arguments, and the recursive ACT_SPEECH and ACT_SPEECH_WITH_WEAPON calls with false all stay as they are.

One edge case is ACT_SET_INVINCIBLE_TIME. It still clears and refills the shared static _tempList and then copies it with ToArray before handing it to ActionGroup. The copy means the returned group doesn't alias the list, and I keep that order. With using static, unqualified names from several static classes now share one lookup scope. If two groups expose a member with the same name, an unqualified use could become ambiguous. The compiler will tell me, and I'd qualify such a use.

I'm also removing the public Inst getter and leaving the private mInst field. Before I do, I need to search the project for CharacterStateDefinitions.Inst. Any caller has to be moved off it, or this breaks the build somewhere else. I should also check whether mInst is still assigned or read, since an unused field would only draw a warning.

For verification, the main check is that the full script set compiles against the updated library. Beyond that, a test should build the invincibility action and confirm it is a group of a timer named "_inv_time" with the given duration, followed by the blink code. It should build ACT_SPEECH with aOnlyIfHasLife both true and false and confirm that only the true path is gated on COND_HAS_LIFE. It should also run a code action such as ACT_SPEED_SCALE_BY_DIFFICULTY on a character and confirm the delegate is actually invoked.